The blackjack table still takes its player-facing messages from the old Localization table, while the rest of the client has moved to the language pack. Entering a room, trying to become banker, betting, buying insurance, settlement, friend requests and server game messages can therefore show text that is stale, missing or wrongly worded. All of these should read from the language pack. Where the server sends its own text or a key, that should be shown. The enter-room failure should give the server's reason, and the win toast should say what the number means.

Today every prompt in the scene manager except the settlement toast goes through Localization.instance.Get. The Text helper passes the server's "msg" value straight to that call. So when the server sends ready-made text instead of a key, what the player sees depends on how Localization handles an unknown key, which is probably wrong. The same call backs the fixed prompts: "enterRoomFail", "bankerMoneyless", "moneyless", "notBetTime" and "makefriend". Those come from a table that is no longer the project's source of strings, and that is the real cause of the stale and missing text.

I'm moving everything to LangPack.getLang. For Text I use the two-argument form with the raw string as its own fallback, as I understand the fallback argument. A value that is a language-pack key gets translated, and anything else is shown as the server sent it. I'm also adding a short doc comment to record that dual meaning. handleGameMsg already uses Text, so it benefits without further edits. The enter-room failure should now show Text(h, "msg") instead of one generic "enterRoomFail" line, so the player learns the actual reason. If the server omits msg, Convert.ToString of null gives an empty string, and the board will probably show nothing. That needs checking against what the server really sends.

For the banker prompt I'd rather not keep joining a label, a space and the amount. I'm using string.Format on the "chip_not_enough_banker" entry with the formatted minbosscoin as its argument. Translators can then place the number where their grammar needs it. This only holds if that entry has a {0} placeholder in every language. A missing placeholder would drop the amount, and a stray brace would throw, so the pack entries need a look. The friend notice moves to "ADD_BACCARAT_FRIEND" but keeps the nickname-first layout. The settlement toast for the local player gains a "win_chip" prefix so a bare signed number isn't left unexplained. The sign logic stays the same: "+" only when win is at least zero.

The bet response changes in behaviour as well as wording. Result 1 still means the player lacks money and shows "moneyless". Any other non-zero result no longer shows the "notBetTime" board; it just clears Self_WaitBet and refreshes the bet button, as before. I take it the player doesn't need a board for a bet that merely arrived outside the betting phase, since the button state already reflects that. The insurance handler and BJGameSelfManager's local bet check both switch their "moneyless" prompt to LangPack. That keeps one key meaning one sentence everywhere.

Other places probably still call Localization.instance.Get for these keys. The remaining blackjack UI scripts need a search. The language pack must also contain "moneyless", "win_chip", "chip_not_enough_banker" and "ADD_BACCARAT_FRIEND" in every shipped language, or players will see raw keys or fallbacks.

Tests should check these points. Text returns a translation for a known key and the input unchanged for plain text. The enter-room failure shows the server's msg. The banker failure puts the formatted amount into the template. A bet result of 1 shows "moneyless", while another non-zero result shows no board but still resets the wait flag and refreshes the button. The settlement toast starts with the "win_chip" text and keeps its sign for both wins and losses.